Business objects across the Prm layer load their foreign-key related objects with a mix of load rules: Auto, Eager, ReadOnly, Prefer, PreferCacheUponLoad, LazyLoad combinations, and others. Related lookups therefore behave differently depending on which class they sit in. We want a single, consistent load rule used for these navigations so that behaviour is predictable and easier to maintain.

In this file, ProcedurePreferred and the ReimbursementRuleTrigger getter both read the foreign key from Row inside the context's read lock. They return null on DBNull and otherwise call GetObjectFromTable with LoadRules.Auto. Other business objects make the same kind of lookup with Eager, ReadOnly, Prefer, PreferCacheUponLoad, LazyLoad | CheckUpdatable, PreferContext | PreferDatabase, or ObjectTable | DataStore. The cause is plain drift: each class picked its own rule. I am standardising on LoadRules.Preferred. I swap the rule argument only. The read lock, the null-on-DBNull check and the return shapes stay as they are. The doc comment on ProcedurePreferred names LoadRules.Auto, so it has to change to match.

I am not flattening everything, though. The ObjectTable | DataStore getters in another class become Preferred | ForceReload, which probably keeps their reload behaviour. Whether Preferred really exists on the enum and what it resolves to still needs a look in ObjectContext, and so do the remaining callers. A test should check that a set foreign key returns the related object loaded through Preferred, and that DBNull still returns null.